The main program's login flow records a refused login, but the shared action-type enumeration in the common code has no name for that case, so the login code cannot use it. A refused login should be logged as an ordinary login event, with its message explaining why it was refused.

The enumeration already maps many alternative spellings onto a few canonical actions. Create, AddNew and CreateDocument all equal New. Updated and ModifyDocument equal Edit. The Cancel and Uncancel families work the same way. The login code refers to a failed-login name that does not exist here. The intent, as I read it, is that a refused login is still a login event, and the reason lives in the message text rather than in a separate action type. So I am adding the name as an alias of Login instead of giving it a distinct value. A distinct value would be a new category that whatever reads or filters these events probably does not know, and it would shift nothing else. This also matches the other enumerations I am extending with the names the main program reads, such as the licence and user types.

One edge case: with duplicate values, calling ToString on a Login value may yield either name. Anything that writes the action by name is worth a look. A test should check that the failed-login name equals Login. It should also check that a refused login produces a Login event whose message carries the reason.